The mystery bounty view and fire controller use vague or odd local and method names such as `val`, `obj`, `componentInChildren` and `finally_`. Readers can't tell at a glance what each one holds or does. Rename them so the code explains itself, with no change in behaviour.

In MysteryBountyView, the method that shows a KO villain instantiates the `mysteryBountyKoVillain` prefab into a local called `val`, parents it under the view's transform and stores it per seat. The name says nothing about the object. I'll call it `koVillain`. In MysteryBountyFireController, `startFireAnimation` keeps the spawned fire in `obj`. It also names the sprite renderer `componentInChildren`, which is misleading because the renderer comes from `GetComponent` on the fire itself, not from a child search. The step helper `finally_` has a name that looks like a keyword workaround and hides what it does.

The renames are `newFire`, `spriteRenderer` and `finishAnimation`. All three are local or private, so only their call sites change, for example the `idx == 45` branch in the scale coroutine. The order of calls, the values and the coroutine handles stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A compile check and a quick run of the bounty animation should be enough to confirm nothing shifted.